License plates whose action is Take never count as selected or completed, because they have no bin. They were added without one, so none is expected. Such plates should count as selected with quantity 1 and as completed from the start, so documents holding them can be finished.

Right now the license plate model ties SelectedQuantity to BinCode alone. A plate with a bin counts as 1, and any other plate counts as 0. Completed repeats the same BinCode test on its own. A plate whose ActionType is App.OptionLabels.Take needs no bin, since it was added without one. So it stays at quantity 0 and never completes, and that is probably what holds up completion of the surrounding line or document.

I'll extend the SelectedQuantity condition so that a Take plate also yields 1. Then I'll derive Completed from SelectedQuantity > 0 rather than from its own BinCode check, so the two cannot drift apart again. SelectedQuantityBase already follows SelectedQuantity, so it picks this up with no change. ActionType comes from IntDocType, so a plate with an invalid IntDocType might not resolve to Take. That path still needs a look. Tests should cover three cases: a Take plate without a bin gives 1 and is completed, a non-Take plate without a bin gives 0 and is not completed, and any plate with a bin gives 1 and is completed.